When the payment page cannot be opened (for example, on a device without a browser), the user lands on the failed-payment screen. Tapping Pay again creates a second order for the same basket, so the customer ends up with duplicate purchases. A retry should continue with the order that was already made.

Today the pay handler in PaymentTypeViewModel calls BasketVmService.CreateOrder every time PayCommand runs. It builds a fresh OrderEntity from AppSettings.OrderId, CustomerId and the rest. If the order is created but the payment page then fails to open, the user sees FailPaymentViewModel. When they press Pay again, another order is created on the server. I want to keep the successful OrderCreatedResult in a field and reuse it on a retry, skipping CreateOrder. Re-creating the order with the same OrderId would still depend on the server treating it as idempotent, which I can't count on. I store the result only after the failure check that returns early, so a failed creation is still retried. The analytics purchase event and IsDoneFirstOrder run again on a retry, and that probably needs a look.

The test should make the payment page fail by setting MAUI_BROWSER to none. It should wait until FailPaymentViewModel is shown and PayCommand can execute again, then clear the variable and pay again. Finally it should check that the customer's transaction count rose by exactly one.